The W4 map initialisation lists only HydModel and sample as operational layers and leaves out the pipenet service. Clients need pipenet in the layer list, and in the operational layer config after a reorder, so the pipe network can be shown and ordered like any other layer.

Today W4_GetMapInit returns operational layers named "HydModel" and "sample" only. After W4_ChangeOperationalMapLayerOrder with multiselect=sample, the config root reads "sample", "HydModel". The pipenet service is probably filtered out or never registered as an operational layer, so it never reaches the client. I want it to come back as a normal layer, between HydModel and sample in the init list. pipeNetService should still point at HydModel, and the initial extent should stay "0 0 500 500". I will not turn pipenet into a special case.

The reorder path needs the same fix. Moving sample to the front should leave the other layers in their existing relative order, giving "sample", "HydModel", "pipenet". An unknown name should still return "图层不存在：nosuch". The test should pin the exact layer order in both the init output and the reordered config, not just check that pipenet appears, because order is what clients use to stack the layers.